The test code has grown untidy: small helpers are copied between test classes, and some comments run wider than the rest. I'd like a clean-up pass so the tests share common helpers and their comments wrap consistently, without changing what any test checks.

As part of this tidy-up, I'm also looking at the comment above the stats array in TurretStatsAreReadByPosition. Its first line carries on past "(not kept);" into "numbers in", which makes it noticeably longer than the comments around it. I'll rewrap it so the break falls after "(not kept);" and the second sentence starts its own line. I'm not rewording it, because the text already says what matters: the stats are in file order, the sixteenth copies splashRadius, the upgrades are not kept, and numbers use the culture ToString writes them in, as SaveTurrets does. The stats array, the joined line and the assertions all stay exactly as they are.

The larger part of the clean-up is elsewhere. The "printed line that starts with" helper, the health-bar reading and the held-back PlayScene setup move onto Run, so MenuTests and PlayTests call those shared versions instead of private copies. No new test is needed. The existing tests should keep passing unchanged, which shows the reshuffle changes nothing they check.